Several gameplay scripts use local variables with names that say nothing about what they hold: `b`, `gameObject`, `num`, `num2`, `component`, `text`, `int1`, `flower2`, `SkrPrf`, and a misspelled `oringTag`. In `PlaceItem`, a local called `gameObject` even hides the component's own `gameObject` property, which makes the code easy to misread. Rename these locals so each one says what it holds, for example whether an item sits on the slot, or the loaded item prefab. Behaviour must stay exactly the same. The goal is scripts that can be read and maintained safely.

In `PlaceItem.LoadState`, a bool `b` records whether the refrigerator slot holds an item. It reads `RefriUpperItemOn` or `RefriLowerItemOn` depending on whether `name` is "OnUpperItem" or "OnLowerItem", and it is passed to `init` together with the stored item name. When neither name matches, `b` stays false and `itemName` stays empty. Further down, the prefab returned by `Resources.Load("Prefab/" + ItemName)` is stored in a local called `gameObject`. That local hides the inherited `gameObject` property, so anyone who later writes `gameObject` inside that method expecting this component's object would silently get the prefab instead. That trap is the strongest reason to rename it, and not only a matter of style. I'm choosing `itemOn` and `itemPrefab` because they say exactly what each value is.

I'm limiting this to renaming locals and parameters. Public and serialized names stay as they are: `EggEvent`, `GetAcitvePool`, `flowerSpirteDatas` and the capitalised method parameters other than `GetTem`, such as `PollenTransform`, are referenced from prefabs, PlayMaker FSMs or other scripts, and renaming them could break those bindings. The same rule covers the sibling files: `GetItemS`'s parameter becomes `itemName`, `int1` becomes `index`, `num` and `num2` become `flowerIndex` and `bunchIndex`, `oringTag` becomes `originTag`, and so on. Renaming a parameter keeps callers compiling, though C# named-argument call sites would need checking; a quick search should confirm there are none.

There is no logic change. The null cases stay as they are, including a missing prefab or a sprite check against a `pixelsPerUnit` of 1. A build that compiles, plus a smoke test, is enough. The smoke test should load a saved fridge state with an upper and a lower item, place an item (including one drawn at 1 pixel per unit), and plant a pollen flower, then confirm that visuals and inventory match the behaviour before the renames.